The LUT upload tool breaks on a TempTof file whose contents end with a stray trailing entry, which is how an automatic calibration run can leave it. Its upload count can also be wrong: rejected rows get counted as uploaded. The upload should skip empty entries and report the true number of rows the server accepted. That way operators know which rows actually reached the process state server.

When a file is opened, its text is wrapped in brackets if needed and deserialized into _entries. A trailing comma after the last object, as an automatic run can leave when a merge with no data adds an empty entry, deserializes into a null element. That null then shows up in the grid and breaks the upload loop when it reads entry.RefTemp. Dropping nulls with RemoveAll right after deserializing is the simplest fix, and it keeps the row count at the real two. The upload loop itself only checks post.IsFaulted on a task it never awaits. So a request that is still running, or one the server answers with a non-success code, counts as uploaded.

I'll switch to the PostRequestAsync overload that takes ref status and ref error, with a 100000 timeout. I'll count a failure whenever status falls outside 200–299, the same check the SetActive call uses. I'm assuming this overload fills in status by the time it returns, which probably needs a look. A test should load a file with a trailing comma and expect two rows and "Uploaded 2 of 2". It should also check that a non-numeric PcbId such as meterA, which the server refuses, reports "Uploaded 0 of 2".